The product list keeps losing the user's context. After choosing a category, changing the unit filter, switching store, jumping back to the first page or a background refresh, the list can reload without the selected category. Choosing a new category can also leave the list on a later page that the new result set may not have. When the store list is reloaded, the store combo jumps back to the first store, even if the user had picked another one. The wanted result is that the selected category and store hold across every reload, and a new category starts at page 1.

Several paths in this control call LoadProducts with no category argument: the handler near the top that reloads inside a try/catch, the unit filter change handler, the store change handler (which passes only resetPage: true), and the "back to page 1" handler. The category tree selection path is the only one that passes _selectedCategoryId. LoadProducts probably treats a missing category as "no category filter", so any of these reloads quietly drops the tree selection. The tree label TxtCategoryPath still shows the old category, so the grid and the label disagree. I still need to confirm the parameter's default, but the call sites tell the story.

The fix I want is to pass _selectedCategoryId at every call site. The other option is to have LoadProducts read the field itself when no id is given. That would change what an explicit call without a category means, and it would hide the dependency. Passing it at each call keeps the one method contract and makes every caller state what it filters on. For the category selection itself, I add resetPage: true. A different category is a different result set, just as the store change already assumes, so keeping the old _page could show an empty page.

LoadFilterStores always sets SelectedIndex to 0 after swapping ItemsSource. I read SelectedStoreId before ItemsSource is cleared, because clearing it empties the selection. Then I look that id up in the new list with FindIndex and fall back to 0 when it is missing. On the very first load, SelectedStoreId probably has no match, so behaviour there does not change. A store that the user can no longer see also falls back to the first store. _suppressStoreReload is already set around this block, so restoring the index does not start an extra load. The method's summary comment needs to say that the previous store is kept.

Tests should check these things. After selecting a category, each of the other reload paths (unit filter, store change, first-page button, the refresh handler) still filters by that category. Selecting a new category while on a later page goes back to page 1. Reloading the store list keeps a non-first store selected when it is still present, and falls back to the first when it is not, with no second product load in either case.